The error mail is always sent through one SMTP server and port that are written into the code, so moving to another mail server means a rebuild. The server and port should be settable in the application's config (ErrorMailSmtpHost, ErrorMailSmtpPort), and existing installations without those settings should keep working unchanged.

Today the error-mail method builds its SmtpClient with a literal host name, sets Port to 8080, turns EnableSsl off and uses a 100000 ms timeout. I want the host to come from ConfigurationManager.AppSettings["ErrorMailSmtpHost"] and the port from "ErrorMailSmtpPort". If either is missing, it should fall back to the current values so deployed config files need no edit. A null-coalescing fallback covers a missing host. For the port, int.TryParse covers both a missing key and text that is not a number, since parsing null simply fails. SSL and the timeout stay fixed, and I rewrite the comment so it names the two settings.

There are edge cases. An empty host value is not null, so it passes through and will probably only fail at send time. A parsable but out-of-range port such as 0 will make the Port setter throw. Both of these happen inside the existing try, so the surrounding handler probably catches them, but that is worth checking. A test should pin down that the port falls back to 8080 when no setting is present, and that configured values are used when they are.